The worker thread code is padded with throwaway locals: a result flag declared as false and then immediately overwritten before being tested, and a buffer variable set to null and then reassigned. This makes the receive loop and decode path harder to read. Please tidy it without changing behaviour.

In SimulatorNetThread's loop, when m_loop.GetEvent() returns null, a bool ret is set to false, then assigned the result of OnReceiveTCPData(), then tested to decide whether to sleep for 1 ms. The initial false is never read, so I can test the call directly in the if. In DecodeSimulatorTcpPackage, pkg starts as null and is overwritten on the next line by simulatorNetBuffer.DequeuePack(). I can initialise it from the call instead, because the while loop that follows still checks pkg against null.

Neither change alters evaluation order or side effects. OnReceiveTCPData is still called exactly once per idle pass, and the comment about the missing try around the loop still applies. The same pattern appears in the other worker threads, so I'm cleaning them up together for consistency. No new test is needed. Existing behaviour should hold: the loop sleeps only when no data was received, and decoding stops when the dequeued package is null.